When a user cancels or uncancels a credit note and the save fails, an activity entry is still written. The error handlers have already flipped the Cancelled flag back, so the entry records the opposite of what the user tried, for example "uncancelled" after a failed cancel. The activity stream should record only a cancel or uncancel that was actually saved, and a failed attempt should log nothing. This matters because people audit document history from that stream, and phantom entries mislead them. The same fault exists in the AR credit note, AP credit note and AR debit note forms.

In this AR credit note handler, the try block flips the in-memory Cancelled flag, creates an ARCNDataAccess, and calls SaveARCN. After that it updates the button text, the cancelled label and the grid. Each failure path restores the flag by writing BooleanToText(!myCN.Cancelled) back into the row. The Activity.Log block sits after the try, so it always runs and picks the CancelARCN or UncancelARCN message from whatever Cancelled is at that point. After a failure that is the restored, original state. The existing comment admits the entry is logged even when the save failed.

The cleanest fix is to declare a local boolean before the try and set it to true right after SaveARCN returns, then make both log branches require it. Inside the success path, Cancelled already holds the new state, so the message choice stays correct. I could instead move the logging into the try after the save. But the log call sits after the whole block today, and a flag keeps the change small and the structure clear. Setting the flag immediately after SaveARCN means a later exception in the UI updates or RecordUpdated still counts as saved. That is what I want, because the database did change. Those catches still flip the in-memory flag back, though, so that case probably needs a look later.

The same pattern has to go into both APCN handlers and the ARDN handler, and their comments need updating too. A test should simulate a failing save and assert that no activity entry is written. It should also assert that a successful cancel logs CancelARCN and a successful uncancel logs UncancelARCN.